Master data classes such as the multiplayer reward table do not load reliably, because the shared loading code does not know which master type it is working on. Each master class should be identified correctly whenever it loads, whether through a normal load or through the data callback.

Right now CMultiplayerReward's LoadData and LoadDataCallBack hand straight off to the shared Load and LoadCallBack in MasterBase. This subclass, and probably the others, has its own m_masterType that hides the base field. So the base loader reads its own copy, which is probably never set, and works with a default or wrong type. Any caching or keying done by master type in MasterBase then points at the wrong entry. I could drop the hiding field, or turn it into a virtual property or a loader parameter. Either would mean changing MasterBase's signatures and every subclass together. Copying the subclass value into base.m_masterType at the top of both entry points fixes it with the least disruption.

Both paths need the copy, because the callback can probably run without LoadData running first. The same fix goes into ConfigData, EconomyValues, ShowAdsData, CSuperStarOfTheDayValue, CCurrentLeagueInformation, CChallengersTeamInfo and the events, master-table, promotion and store-tab classes. A test should check that after either load path the base-level m_masterType equals the subclass's value, and that loading two different masters one after another keeps their data apart.